In the hint window, the hide-completed switcher can be clicked again while some tiles are still sliding, as soon as the first tile finishes. Those tiles then get a second, overlapping move and can end up in the wrong place. Clicks should be ignored until every tile move triggered by the previous click has finished.

`OnClickSwitcher` returns early while `isProccess` is set, and its comment promises that tiles never get two overlapping moves. But each `MoveFromTo` coroutine sets `isProccess = false` on its own when it reaches its target. Steps are scaled by distance so all tiles move at the same speed, which means tiles with shorter paths arrive first. The first arrival reopens the switcher while the longer moves are still running. A single boolean cannot tell whether it is the last move to finish.

I'll add a `movesRunning` counter that each `MoveFromTo` increments on entry, before its first yield, so every started move is counted right away. On exit the coroutine decrements it and sets `isProccess` to whether any moves remain. I'd rather track this inside the coroutine than have the caller count the moves it starts, because then every caller stays correct automatically. I still need to check where `isProccess` is set to true and make sure that happens before the moves start. I also need to check whether anything stops these coroutines early, since a stopped move never decrements the counter. A test should click the switcher, wait for a short move to finish while a longer one is still running, and assert that a second click changes nothing. It should then assert that a click is accepted once all moves have ended.